The touch check that blocks taps on the bars above and below the game area is written twice, once for portrait and once for landscape. Both copies do the same thing. The duplication makes the condition hard to read and easy to break when edited. It should be one plain check that behaves identically.

When a single touch begins, the current condition splits on `ppOrientation`. For values below 2 it tests `y <= bottomBarHeight || y >= Screen.height - topBarHeight`. For values of 2 and above it tests exactly the same expression. Whatever the orientation, the result is simply that band test, so the orientation split adds nothing. On top of that, the first branch's parentheses are placed loosely. Tidying them by hand would be a chance to introduce a real bug.

I'll collapse the condition to the single band test and update the comment to say it applies in either orientation. I won't try to make landscape use different bar dimensions, because that would change behaviour and nothing here calls for it. Boundaries stay inclusive at both `bottomBarHeight` and `Screen.height - topBarHeight`. A test should confirm that `touchingGUI` gets set for touches inside either bar and not for touches in the middle, and that this holds for orientation values both below and at or above 2.